Renaming a machine group in the group editor accepts any text. The name can be empty, the placeholder text, the reserved "Diğer makinalar" name, or the name of another group that differs only in case. Adding a group already refuses these names. Renaming should refuse them in the same way and show the same error messages on the text box. A group may still be renamed to its own current name, for example to change its casing.

Today BtnRename_Click takes the selected MakinaGroup, removes it from lstBoxGroups, sets its Name to the trimmed text of txtBoxGroup, and reinserts it at the same index. Nothing checks the text first. That is a real problem because the save path matches new groups back against groupsAdd with SingleOrDefault on exact, case-sensitive name equality. The comment there relies on BtnEkle_Click rejecting case-insensitive duplicates. A rename can create a second group with the same name, so SingleOrDefault could throw or match the wrong group.

I want the same rules that adding uses, applied before anything is removed from the list. First, an empty name, or one equal to PlaceholderText ignoring case, gets "Grup ismi boş olamaz!". Second, a case-insensitive clash with any other list item, or the reserved "diğer makinalar", gets "Bu isimde bir grup zaten var!". In both cases I set the error on txtBoxGroup and return, so the list and the button state stay as they are. Pulling the checks into a shared helper with BtnEkle_Click is tempting. But rename has to exclude the selected item itself, so I keep it inline and mirror the add-side conditions. I also update the save-path comment so it names both handlers.

Tests should pin down these cases. A rename to another group's name in different case is refused and leaves the list unchanged. A rename to the group's own name in different case is accepted. Empty text, placeholder text and "Diğer makinalar" are each refused with the right message.